The data-access type enum now uses SQL-style member names: Int, VarChar, SmallInt and Guid. The old Integer, String, Short and GUID names, and the duplicate Varchar, are going away. The stored query value data-access class still binds its parameters with the old names, so it has to follow. Every parameter should keep its current meaning, size, value and null handling, so that reading, adding, updating and deleting stored query values behaves exactly as it does now, just under the new type names.

This class manages STOREDQUERYVALUE rows through an IDataProvider, and in one place through the ODS base provider. Every method binds its inputs with AddParameter and an EDataType member. Ids such as idStoredQueryValue, idStoredQuery, idRender and idRuleforValue use EDataType.Integer with size 4. The value column sqvValue uses EDataType.String with size 50. The two order fields use EDataType.Short with size 1, and sqvInclude uses EDataType.Boolean.

The reason for the work is the rename in the enum itself. Its members are being aligned with database type names: Integer becomes Int, Short becomes SmallInt, GUID becomes Guid, and both String and the differently cased Varchar collapse into VarChar. Once the old names are gone, this file will not compile until it uses the new ones. The same sweep reaches other callers as well, such as the work item insert code and the analysis queries manager, and it also moves LifetimeScopeType.MultipleInstances to Transient. So this file is one piece of a wider mechanical migration.

I could keep the old names alive as obsolete aliases and leave callers alone. That would leave two spellings for every type, which is exactly the inconsistency the rename is meant to remove, and the other callers are being moved anyway. So I replace each use in place: Integer with Int, String with VarChar, Short with SmallInt. Boolean keeps its name. I change no size, null flag, value expression or SQL text.

The one mapping I can't take as purely cosmetic is String to VarChar. If the provider used to map String to a Unicode type and maps VarChar to a non-Unicode one, sqvValue would be sent differently, and non-ASCII values could be affected. I still need to check how the provider translates VarChar and confirm it matches what String produced. I also need to check that SmallInt handles the declared size of 1 the same way Short did, since that size is odd for a two-byte type and I want no truncation or validation change. The null handling has to stay as it is. AddStoredQueryValue stores DBNull only when oValue is null and keeps an empty string. The update method treats an empty string as null too. In both methods, idRuleforValue is flagged as null when it is zero or below.

Beyond this file, I need to find every remaining reference to the retired members anywhere in the solution, including places that pass EDataType through helpers, such as the nullable int parameter helper used by the analysis code. I also need to check the provider-side switch statements that translate EDataType into native parameter types, so that each new member is handled. Any code that serialises or persists the enum by name, rather than by numeric value, would need a look as well.

A test should pin down the behaviour. For each public method, the bound parameters should keep the same names, sizes and values, with types that resolve to the same native database types as before. A value string should round-trip through add and update. A null oValue should be stored as null on add, and an empty string on add should stay empty while the same input on update becomes null. An idRuleForValue of 0 or a negative number should bind as null. Order values should survive intact.